The test database setup seeds the FeatureParameters table with the feature ID 'Aoc' hard-coded into the SQL text, while every other column goes in as a parameter. Feature parameter rows should be seeded the same way as the rest. That keeps the fixture consistent and makes it easy to add rows for other features.

In the fixture, the inserts open a SQLiteConnection on a file and call an Insert helper with a SQL string and positional values bound to @p0, @p1 and so on. The two FeatureParameters rows are the odd ones out. They embed 'Aoc' as a literal in the VALUES clause and pass only DeviceId, Name and Value. Seeding a row for another feature would mean editing the SQL text itself. I want FeatureID bound as a parameter like every other column, so both rows use @p0 through @p3 and pass 1, "Aoc", then the name and value. That matches the Products and DeviceParameters inserts.

The rows stay the same: device 1, feature Aoc, Min 150 and Max 700. Any test that reads these feature parameters should see identical data. I still need to check that Insert binds an arbitrary number of values to @p0..@pN in order; the Products insert already passes four, so it probably does. A test should confirm that Min and Max for Aoc on device 1 still read back as 150 and 700.